The property-retrieval helper in the ResourcePoolScheduler code has leftover clutter. It declares a `_traversalSpec` variable set to null and then immediately to `vftrv`. The property spec array is declared null and then assigned on the next line. A related sample also has an unused `ArrayList`. I want this tidied so the code reads directly, with no change in behaviour.

Right now the method builds a folder traversal spec, `vftrv`, then declares `_traversalSpec` as null and copies `vftrv` into it. Its only use is as the single entry in `_propertyFilterSpec.objectSet[0].selectSet`. `_propertySpecs` follows the same pattern: it is declared null and then assigned a one-element array. Neither null step does anything, and the alias makes a reader wonder whether `_traversalSpec` could ever be something other than `vftrv`. I'll pass `vftrv` into the select set directly and initialize `_propertySpecs` where it is declared.

There is no edge case to worry about. Both variables are set unconditionally before use, so the filter sent to `RetrieveProperties` is the same object graph. In the ChangePool file, `mrefarray` is an `ArrayList` that is created and probably never read. It should be dropped, but only after confirming nothing else in that class refers to it. I don't think a new test is needed. The existing retrieval should still return the same entities of `EntityType` from the root folder, and still an empty list when nothing matches.